The override names on STEP entity classes are unclear. One method returns the Java classes of an entity's parameters, but its name says "attribute types". Another pair reads and writes the list of cloneable STEP parameter objects, but is called simply "list". These names do not say what the methods hold, and the first sits awkwardly next to getParameterTypes. The accessors should be renamed consistently on every IFC entity and STEP header class. The behaviour should stay exactly the same.

In this file, two nested entity classes override getAttributeTypes, which returns an array of Class objects. They also override getList and setList, which return and assign the child_changeset field, an ArrayList of CloneableObject according to the signature attribute. Other entity and header classes use the same three overrides, with different backing fields. The names are the problem. getAttributeTypes really returns the classes of the parameters, index-aligned with getParameterTypes. getList does not say which list it means. I am renaming them to getParameterClasses, getStepParameters and setStepParameters so they match the parameter vocabulary used elsewhere, such as setParameterList and getParameterTypes.

Because these are sealed overrides of abstract members, the rename has to happen everywhere at once. That means the base declaration, probably in the step core, every subclass across the IFC and header packages, and every caller. Otherwise compilation fails on an override that has no matching base member. Doc comments that name getAttributeTypes also need updating. Bodies, returned arrays, backing fields and signature attributes stay as they are, so the behaviour is identical. I will check any reflection or string-based lookups of the old names. A test should confirm that each entity's getParameterClasses length matches getParameterTypes. It should also confirm that a setStepParameters followed by getStepParameters round-trip returns the same list, and that cloning still works.